The option combination trade module still builds against the old TORREBEX WPF core and logging libraries, which are being replaced by the HSUCF equivalents. The module, including the entrust confirmation dialog, should compile and run on HSUCF with unchanged behaviour, so the migration isn't blocked.

This file imports TORREBEX.WPF.Core and TORREBEX.Log, and its entrust confirmation goes through WindowHelper.ShowStyleWindow. It passes typeof(WindowHelper) as the first argument, then the container's WindowType, the otConfirm model, the OTConfirmRegionTemplateKey, the settings and the Owner. After the move to HSUCF, the sibling files open dialogs with WindowHelper.ShowDialog(windowType, model, templateKey, settings, owner), with no leading Type argument. So I'll switch both using directives to HSUCF and make this call match that shape. I'll keep the same template key, settings and owner, and still read the bool? result.

I could look for a ShowStyleWindow overload under HSUCF. But every other call site in the module is moving to the single ShowDialog form, so matching it keeps the module consistent. One thing to check is whether ShowDialog returns something convertible to bool? here. The cancel-order code treats its result as dynamic, so the type may not match. A test should confirm that accepting or declining the dialog still decides whether the entrust goes ahead.